SQL autocompletion already offers a DML target table's columns after UPDATE ... SET and in a DELETE's WHERE condition. It offers nothing inside an INSERT INTO table's column list, such as "INSERT INTO mytable (|) VALUES (1)". Users should see that table's columns there as well.

The completion tests already cover a statement's target table in two places. Completing at "UPDATE mytable SET | = 1" offers the column note, and completing in "DELETE FROM suppliers WHERE |" offers sname. The INSERT form is missing. With the caret inside the parenthesised list right after INSERT INTO mytable, the completer probably doesn't see the parentheses as a column context for the table just named. It likely treats them as an unknown expression position and gives no target columns. The fix belongs in the code that decides the completion context, in another file that still needs a look. That code should find an INSERT target and list its columns in the same way it already does for SET and WHERE, not through a new path of its own.

Edge cases include an alias or schema-qualified target, a caret after a comma in the list, and a column list followed by SELECT instead of VALUES. The new test pins the basic case: q("note") must appear in the list returned at the caret in "INSERT INTO mytable (|) VALUES (1)". I'm also widening the comment above the DML assertions to name INSERT's column list.